When the app serves offline views, the local server accepts any resolved file path anywhere under the app's root folder. Offline view requests should only return files from the viz document cache folder, so files stored elsewhere in app storage never show up in a view response.

Right now the request handler picks the folder a resolved path must stay inside. For asset requests it uses the assets folder. For offline views it falls back to FileSystem.RootFolder. So a relative path with ".." can leave the cache folder and still get an answer, as long as it lands somewhere under root. The right limit for offline views is the folder the sheet viz cache writes its documents to. The handler only holds an ISheetVizCache, though, so it cannot see that folder. I'll add an IFolder Folder property to the interface and have the implementation return its sheetVizDocumentCacheFolder. I prefer this to building the cache path again inside the handler, because that could drift from where documents are actually saved.

The rest of the handler stays the same. The assets branch is untouched, and anything outside the allowed folder still gets an empty response. Any other ISheetVizCache implementations or test fakes probably need the new property too, and I still need to check for them. A test should confirm that a cached offline view file is still served. It should also confirm that a ".." path which escapes the cache folder but stays under root now gets an empty response.